When the queryStringMonitor config section contains an XML comment inside its handlers or values list, the section fails to load. The reader should skip comments and other non-element nodes, so that admins can document their configuration without breaking the monitor.

The section handler walks handlersNode.ChildNodes and valuesNode.ChildNodes and treats every child as an entry. For handlers it calls GetAttributeValue(handlerItem, "type") and passes the result to LoadHandler. For values it reads "name" and the optional attributes. ChildNodes includes comments, and probably also whitespace or text nodes, depending on how the document is loaded. An XmlComment has no attributes, so a comment in either list probably either throws or gets treated as a bogus entry. The usual forms are an empty handlers list carrying only a comment, or a comment sitting just above an add element.

I'll skip any child whose NodeType is not XmlNodeType.Element, at the top of both loops. I prefer this to checking for XmlNodeType.Comment alone, because it also covers whitespace, processing instructions and CDATA. I'm not filtering on the element name either, since the current code doesn't rely on names and that would change which entries are accepted. The test should load a section whose handlers list holds only a comment, and whose values list has a comment before one add element. It should assert that ValueDefs ends up with exactly one entry.